Importing an Excel upload breaks when a data cell holds a formula or an error value such as #DIV/0!. Reading that cell as text fails instead of giving a value. Formula cells should come back as their computed result, and error cells as the error text, so that real spreadsheets import cleanly.

GetCellValue switches on cell.CellType. It handles Boolean and Numeric, and for Numeric it returns a date string or the number. Everything else goes to StringCellValue, and the existing comment already admits that this may throw for formula and error cells. For a formula cell, the thing that matters is the cached result, not the formula. So I will switch on CachedFormulaResultType when the type is Formula, and on CellType otherwise. That way a formula such as 2*2 reuses the numeric or date branch, and it does not need a separate path. Evaluating formulas here is not needed, because the cached value is already stored in the file.

Error values get their own case. FormulaError.ForInt(cell.ErrorCellValue).String gives the display text, for example "#DIV/0!". A formula whose cached result is an error lands in that same case. I will also extend the doc comment to mention this. The test should build a sheet with a numeric formula in the items block, evaluate it, and put a DIV0 error in a Note column. It should then assert that the parsed rows include items.Note=#DIV/0!. It should also check that the formula cell reads as its computed number.